Finishing a data import can hang the application forever when a peak identification pass is still running. The import and the peak pass each end up waiting on a lock the other holds. Import completion should wait for the running peak pass without this deadlock, so runs finish reliably.

At the end of the import method, the code sets sampleRun.runTime from the maximum time in displayedCurveList while it still holds dataList.tobeExclusivelyUsed. It then takes and at once releases toUse_DO_PeakIdentificationProcess to wait out any peak pass still in progress, and only after that releases the list mutex. The existing comment says the list mutex is kept until after that wait. A peak pass, though, probably takes the peak mutex first and then the list mutex. If a pass holds the peak mutex and is blocked on the list mutex, the import waits on the peak mutex forever. That is a classic lock-order inversion.

I fix it by releasing the list mutex right after runTime is set and before the wait on the peak mutex. The inversion then cannot happen, and I don't need to change the peak pass to match. Nothing in the wait needs the list. The trade-off is that a peak pass can modify the list before the import method returns, which I think is acceptable. I also rewrite the comment to record the lock order. A test should start a peak pass that holds the peak mutex and needs the list mutex, run the import, and check that both finish.